When the new-project wizard sets up a Nexto project, its programs are registered for modification protection before they exist in the project. At that point they cannot be marked, so they end up unprotected. Every object registered for protection should be marked, including one that is only added to the project afterwards.

AddPreventModification currently calls Mark on the project handle and object GUID right away, then calls GuardObjects. That only works if the object is already in the project. The wizard's program flow registers a program before the object manager adds it, so Mark runs against an object that does not exist yet. I will check ObjectMgr.ExistsObject first and mark straight away when it returns true. If it returns false, I subscribe to ObjectAdded with a handler that checks both the project handle and the GUID, removes itself, and then marks the object.

I prefer this to reordering every caller, because the registration stays valid whatever order the callers use. One edge case is an object that is never added. Its handler would stay subscribed, which is probably acceptable, but I still need to check what GuardObjects does with a registered object that is not yet marked.

A test should cover both orders. Registering a GUID first and adding the POU afterwards should leave the object marked. Registering a GUID that already exists should mark it immediately. Adding an unrelated object with a different GUID or project must not trigger the mark or remove the handler.